The amortised ledger (MODULE.TXCBZ) does not start a month's ledger the way the cost ledger does. Its New should ask for the year and month, as its settings say, and fill in the period. The ledger-by-bill-category module (MODULE.CBZWithLB) should list the ledger modules and show the first one. Its 统一新增 command should ask once for a period and create that month's ledger in every category that does not have one yet. All of this must happen without error messages, so that users can open a new accounting month across all ledgers in one step.

The cost ledger already has a working New. It asks for the period through the year/month dialog and writes NF and YF on the new bill. The amortised ledger and the by-category view are meant to reuse that behaviour, but they do not do it properly yet. For the amortised ledger, the settings point at the cycle selector, edtrSelectCycle, and New has to respect that setting. For the by-category view, the ZQ row is what tells 统一新增 which kind of period to ask for. I still need to check how the existing cost-ledger frame reads these settings, so the two modules can share one path instead of each copying the dialog handling.

I will probably make the amortised ledger's frame a specialisation of the cost-ledger frame and let the inherited New run. Writing a separate New is the other option the code invites, but then the two would drift apart on things like period validation and save rules. The by-category frame needs a ModuleList table filled with the ledger module codes, exactly MODULE.CBZ and MODULE.TXCBZ. It shows the first entry as an embedded ledger frame. It should embed exactly one ledger frame, not one per category, so the view stays light.

统一新增 is the part with real logic. It asks for the period once. Then, for each listed module, it creates and saves a bill for that year and month only if none exists already. Both modules store their rows in CB_CBZ, and a row's module is found through DJID.ModuleCode. So the check for an existing row has to filter on module and period together, not on period alone. Otherwise a TXCBZ row for one month could stop a CBZ row for the same month from being made. A category with a ledger for a different month must still get the new one.

Several edge cases matter. If the user cancels the period dialog, nothing should be created. If a category already has the month, it should be skipped quietly, with no message box. Saving inside the loop must not raise messages either. The test asserts that the hooked MsgBox collects nothing, so any warning counts as a failure.

The test drives the dialogs with a small helper. It hooks Application.Idle and answers any open GEPSSelectYearForm by setting Year and, for the cycle form, Month, then setting DialogResult to OK. This works because the dialogs are modal and pump idle events. The test then does the following. It opens MODULE.TXCBZ, runs New with 2026/10, checks NF/YF and saves. It opens MODULE.CBZWithLB and checks that ModuleList holds exactly MODULE.CBZ and MODULE.TXCBZ, and that one GEPSCBZFrame is present in the control tree. It runs acAddAll with 2026/11 and checks that no messages appeared.

Finally, the test loads the MODULE.CBZ model through GEPSServiceAgent.LoadModel and lists CB_CBZ rows as "module year/month". It expects CBZ 2026/11, TXCBZ 2026/10 and TXCBZ 2026/11. That pins down three things: the earlier TXCBZ row survives, each category gets November once, and no duplicates are made.